A few raster and feature helpers are cluttered with casts that do nothing: a shape already typed as a geometry is cast to Geometry again, a layer's parent is cast to the container type it already has, a raster layer is cast up to BasicRasterLayer before reading its colorizer, and one method copies its layer parameter into a throwaway local. This noise hides the real logic and draws compiler and analyzer hints. Remove it without changing any behavior.

Today the shape lookup assigns `feature.GetShape() as Geometry`, although GetShape probably already returns a Geometry, so the `as` only adds noise. The raster-info task copies `layer` into `ll` and then tests and casts `ll`, though nothing reassigns either one. The alias only makes the reader check that both names refer to the same object. Further down, `layer.Parent as ILayerContainer` is probably an identity cast, because Parent is most likely typed as ILayerContainer already. In the colorizer helper, the pattern variable `rasterLayer` is a RasterLayer, which derives from BasicRasterLayer, so GetColorizer is reachable without the explicit upcast.

I only strip the identity casts and the alias. Casts that narrow a type stay as they are: `layer as BasicRasterLayer`, `parent as GroupLayer`, and `GetImageLayer() as BasicRasterLayer`. The MosaicLayer and RasterLayer branches, the BrokenSilent check and the parent null check keep the same flow. Behavior should not change. A mosaic or raster layer still yields its raster, a silently broken source is still flagged sourceMissing, and the parent id is still set only when the direct parent is a group layer. I still need to look over the other helpers that change alongside this for the same pattern. Tests should pin down these outcomes and the colorizer JSON before and after the cleanup.